The lifecycle tests check single-session behaviour but never what happens across a restart, or how the title screen orders its prompts. I want coverage showing three things. Saved stats, options, registered hints and the rate-us answer survive a quit and a fresh boot. The first-play and new-version hooks each run once; a version bump re-arms the rate-us prompt but keeps the player's options. And each title settle shows at most one prompt, in a fixed priority order, ending with nothing left to show. Regressions here reach every player on launch or update.

The existing tests in this class start a game and poke at a single session, such as the music and SFX toggles. Nothing boots the game a second time, so save persistence and the once-only hooks are untested. Those hooks set the rate-us status and the next prompt threshold on first play, and update them when the app version changes. I want a small helper that restarts the way a real player would. It runs "quit" through Program, resets the EngineLoop, reloads the Scene and calls Program.Boot. I use this rather than calling StartGame again because StartGame probably sets up fresh state, which would hide exactly what I'm trying to observe.

The first test pins the first-play values: after StartGame, RATE_US_STATUS should be 3 and NEXT_RATE_US_PROMPT 5. Then I change one of each kind of saved thing: a persistent stat "sessions" set to 4, the music option set to 0, the SEEN_OPTIONS tutorial event, and the rate-us status set to RATED. Stats are probably flushed to the save on focus loss. So I send "focus off" and assert that the STATS string contains "sessions" before the restart, so a failure points at the flush and not the load. After restarting, all four values must read back unchanged. Since RATED stays put, the first-play hook must not run again.

For the version hook I set the PLAYER_APP_VERSION environment variable to "1.0.1" and restart. The expected result is RATE_US_STATUS back to 3, NEXT_RATE_US_PROMPT at 9, and LAST_PLAYED_VERSION recorded as "1.0.1". The music option must still be 0, so the update path cannot wipe user settings. The variable is process-wide and would leak into other tests, so I clear it in a finally block.

The second test covers the title screen. I register MAIN_TUTORIAL and FIRST_PRIZE_WHEEL so those earlier prompts are out of the way, unlock "starfish", and turn on BackendManager.ShouldShowStarfishKong. That flag is static, so it is also reset in a finally. On the first OnTitleSettled, the pachinko hint object must be active and no dialog shown. That shows the hint outranks the dialogs, and that one settle produces one prompt. After registering SEEN_PACHINKO, the next settle hides the hint and shows the customize intro dialog. Pressing its first button should land in UICharacterSelect.

Backing out of character select puts the game in a "coming from character select" state. There the starfish news dialog should appear with the NEWS_CHECK_IT button, and music should be off while it shows. Pressing the button should log the promo OpenURL call and turn music back on. I check music on both sides because a dialog that mutes music and never restores it is an easy mistake. A final settle must show no dialog, which confirms every prompt has been used up.

The pachinko hint is nested somewhere under the title's transform, and I don't want the test tied to its exact path. So I add a recursive FindDeep that walks children by name. I'm relying only on name, childCount and GetChild on Transform, which the engine layer should provide; that still needs a look. No production code should need to change; if an assertion fails, that is the behaviour to fix.